Our add-in tests configure settings in two different ways. The fixture that starts the add-in module and the upload-manager tests each write the VelreLia settings under HKCU, restore the previous values afterwards, and do so separately. They also open the key differently. A second test class also keeps its own copy of the helper that writes a random source file. I want one shared place for each, so the copies cannot drift apart.

Right now the upload-manager helper in this test class opens Software\VelreLia through RegistryKey.OpenBaseKey with RegistryView.Registry32. It snapshots the current values of ApiUrl, ApiKey, ApiSecret and UploadManagerCacheLocation, writes the test values, constructs an UploadManager, and restores or deletes the old values in a finally block. AddinFixture's constructor does the same dance through Registry.CurrentUser, but around creating the AddinModule and calling ConnectHost(null). So there are two copies of the write-and-restore logic, and they also disagree on the registry view.

I'll pull the logic into one generic static on AddinFixture that takes the settings dictionary and a Func<T>. It writes the settings, runs the function, restores the previous values in finally, and returns the result. The fixture constructor and this helper both call it. That means this helper now uses Registry.CurrentUser instead of the explicit 32-bit view. The shared helper will document that this is where the module and the upload manager read their settings, but I still need to confirm the upload manager really reads from that key. The dialog-service registration stays after the module is created. The restore behaviour stays the same: a value that was absent beforehand gets deleted, not left behind. Once the registry code moves out, this file no longer needs Microsoft.Win32, and AddinFixture needs System.Linq for ToDictionary.

For the source files, I'll make Source here an internal static overload that takes a folder, and keep the instance version as a thin wrapper. The other test class then delegates to SendTests.Source instead of keeping its own copy. The existing tests should pass unchanged. If I add anything, it should check that the settings are restored after construction.